All over the server code, getting the current user service means casting ObjectContainer.PrivaViaInstance to IDependencyResolver before calling Resolve. The cast is noise repeated in every handler and hides what the code does. Resolution should read as a plain call on the container.

Right now the CurrentUserService property here returns ((IDependencyResolver)ObjectContainer.PrivaViaInstance).Resolve<ICurrentUserService>(). It resolves on every access, and the doc comment says it does so to keep the calling context per request. The same cast shows up in many handlers. Some use the as-operator and some use fully qualified type names. The fix is to drop the cast and call Resolve<ICurrentUserService>() directly on PrivaViaInstance. That only compiles if the instance's declared type exposes Resolve<T> itself. I still need to check how the container's type is declared so that this holds.

I'm not adding a cached field or a shared helper. The comments say that resolving afresh on each access is deliberate. Caching would break the per-request user context, so the property stays a per-access getter. I'm making the same edit across all the handlers at once so the pattern stays consistent. After that, any remaining using directives for IDependencyResolver still need a look. A test should confirm that CurrentUserService still resolves on each access and returns the service registered in the container.